When `verify` is given only its migration option and no package path, it crashes instead of printing the usage text. It should print the usage and return exit code 2, like any other usage error, so scripts can rely on the documented exit codes.

In DoVerify, the `a.Count < 1` check runs against the raw argument list. Only after that does `DistributionCommands.MigrationOption(a)` take its option out of the list, and then `a[0]` is read as the package and `a[1]` as the folder. If the only argument is that option, the count check passes. Once the option is removed, the list is probably empty, and reading `a[0]` fails with an exception instead of a clean usage error with code 2.

The fix is to extract the options first and check the count afterwards. The comment above it needs updating to say that options come out before both the count check and the positional reads. The optional folder is still guarded by `a.Count > 1`. A test should run `verify` with only the migration option and assert exit code 2 and the usage text. It should also confirm that a normal package argument combined with the option still works.